The mortgage broker configuration area has seven pages, but there is no easy way to move between them. Every configuration page should show the same menu linking to all seven, so brokers can reach bank, agency, bank API, commission, required documents, tax and agents settings from anywhere in that area.

Today RouteNames holds only a nested class with a Home route and GetFromPage, which appends a page to Home. Nothing gathers the configuration routes in one place. A menu would therefore have to hard-code its hrefs, and those strings would drift from the pages' own route templates. Putting the seven paths in a new nested class next to the existing one gives the menu, and probably the pages' route attributes, a single source. A lookup at runtime would be heavier and harder to read in markup. The shared menu component and its use on each page probably still need to be added separately.

The test should pin that the menu's hrefs, once sorted, equal the RouteAttribute templates of every type in the configuration namespace. Then a new page without a link, or a link with a typo, fails. This has two edge cases. A page that declares two routes, or a non-page type in that namespace with a route, would break the comparison. Also, each constant must match its page's template exactly. The Agents value has no slash between "configuration" and "agents", unlike its siblings, so it needs checking against that page's route.